In the event-dispatch method, the local variable holding the event interface type is named `e`. That single letter reads like an event-args or exception variable and hides what it holds. Rename it to something descriptive so the reflection lookup is easier to follow. Behaviour must not change.

The dispatch code filters `_subscribers` down to those implementing `T` and sorts them with `_sortMethod`. It then takes `typeof(T)` into a variable called `e`. From that type it derives the handler method name by dropping the first character of the interface name (the leading "I", probably). It looks that method up with `GetMethod` and throws a `MethodAccessException` naming the interface if the lookup returns null. The problem is purely readability: `e` suggests an event argument or an exception, not a `Type`.

I'll rename it to `gameEventType` and update every use: the `Name.Substring(1)` call, the `GetMethod` call and the exception message. The message text stays identical because it still reads the same `Name` property. I'm leaving `method_name` alone to keep this change minimal, even though its snake_case is out of step with the new name. Since nothing observable changes, existing tests should pass untouched; the only thing worth checking is that no other use of `e` in the method was missed.